The settings-to-expression conversion in the serializer utilities names its model types by partial paths that start with ScreenerPanel. Because these names resolve from inside the ScreenerPanel.Serializer.Utils namespace, they can bind to the wrong thing, or fail to compile, once anything closer in scope is also called ScreenerPanel. That can happen as the project grows. The conversion code should always reach the model types in ScreenerPanel.Models, whatever else in the project shares that name. Restoring saved screener expressions must keep working exactly as it does today.

ToExpressionContainer walks a list of SettingItem entries and builds an ExpressionContainer. For each "Expression_" entry it creates a BinaryExpression, and it fills left and right ExpressionOperand objects from the nested lists. Each of these types, plus the ExpressionList, is written as ScreenerPanel.Models.Something. The code sits inside namespace ScreenerPanel.Serializer.Utils, so the leading ScreenerPanel is looked up from the innermost scope outward. The compiler checks the enclosing class first, then Utils, then Serializer, then the members of the ScreenerPanel namespace, and only after that the global namespace. If any of those inner scopes holds a type or namespace called ScreenerPanel, the lookup stops there and .Models no longer means the model namespace. The companion work probably brings in such a name, so these references need to stop depending on scope.

I am prefixing each of them with global::, which anchors the lookup at the root namespace and removes any chance of shadowing. The other options are a using alias or a short name backed by a using directive. An alias adds indirection for a handful of references. A short name like BinaryExpression risks colliding with a similarly named type elsewhere, such as the expression-tree BinaryExpression, if the matching namespace is ever imported. The explicit global:: form keeps the current fully spelled-out style and stays unambiguous.

Runtime behaviour does not change. The same types are constructed and the same name checks ("Name", "Expression_", "Condition", "LeftOperandName", "RightOperandName") still drive the parse. I still need to check the rest of this file, and the other serializer utilities, for more references written as ScreenerPanel.Models. Any left unqualified would break in the same way. The main check is that the project builds. A round-trip test should save a container with several expressions, including one with no right operand, and restore it. It should confirm the restored types, the order and the default Condition and RightOperand.